The PhotoAdjust control has two misspelled identifiers. The private flag that records whether a slider was scrolled is named "trackChaned", and a local variable in the spinner-sync method is named "curentNumControl". They make the code harder to read and search. Fix the spelling without changing how the control behaves.

In PhotoAdjust, slider_Scroll sets the private bool trackChaned to true. slider_KeyUp returns early unless that flag is set. If it is set, it syncs the spinner and calls UpdateImageChanges. SetSpinnerValue casts the slider's Tag to a NumericUpDown, stores it in a local named curentNumControl, and assigns the slider's value to it. Neither name has a functional problem. They are just typos, and a search for "trackChanged" finds nothing, which misleads anyone reading the slider handling.

This is a pure rename. The field becomes trackChanged and the local becomes currentNumControl. The field is private and the local is scoped to one method, so no code outside this class should be affected. I still need to check the rest of the class, including any designer partial, for other uses of trackChaned; the spots I know of are its declaration, slider_Scroll and slider_KeyUp. The comment about spinner_ValueChanged not looping back through Scroll stays accurate and needs no edit. I leave the logic alone, including the fact that the flag is never reset after KeyUp, because changing it would alter behaviour. No new test is needed: a successful build and unchanged slider/spinner behaviour confirm the rename.